Two behaviours users rely on have no automated checks. The first is the company's part-stock lookup: for each item version it should report the good stock of the parts book, the daily use taken from that version's most recent monthly report, and the days that stock will last. The second is the stock-count window: for a warehouse, business unit and book type, it should list only that book's counts from the last three months. These figures feed purchasing and stock-taking decisions, so each needs a test that fails if the result changes.

Both behaviours live in code I don't want to touch here. The part-stock query is reached through `db_Get_Part_Inventory` on the loaded company. The count list is what `frmCheckInventory` binds to its `fgCIQuery` grid when the form opens. I want tests that build a tiny, isolated world in the database and assert on the exact figures a user would see. Nothing in production code needs to change for this. I add two facts to the core test class, reusing the helpers it already has: `Tag`, `NewCompany` (which hands back the new business unit's ID), `LoadGroup` and `Member`.

For the part-stock case I need a parts book whose inventory table I control. I create a fresh inventory table named after the tag and register it in `Bu_Ac` as a 零部件帐 book. Then I add one item with one version and two lots: a good one (LotStatus 101) holding 30 and a bad one (102) holding 7. Both inventory rows carry Status_ID 101. That way, if the lookup excludes the 7, it is the lot's own status doing it and not the inventory row's. That split is the first edge worth pinning: stock should read 30, not 37.

Daily use is the second edge. I insert two monthly reports in `WMR` for the same business unit and year, months 1 and 3. Each gets a `WMR_Item` line for the version, with `Ave_Use` equal to its month number. If the query picks the latest month, daily use is 3. If it averages, sums, or takes the earliest, I get 2, 4 or 1 instead. Days of cover then must be 30 / 3 = 10. This ties the stock and use columns together, so a wrong denominator also shows up.

I compare 库存, 日均用量 and 库存可用天数 as a single array. I convert through `CSng` because I'm not sure what numeric type the query returns for each column. I also require exactly one row, via `Single`, and check that its `IV_ID` is the version I created. A join that fans out over the two lots or the two reports would produce duplicate rows, and this catches it.

For the stock-count window, I create a warehouse under the new company and three `CheckInventory` rows for it. One is a parts-book count made now. One is a parts-book count six months old. One is a finished-goods (成品帐) count made now. I open the form for that warehouse, the business unit from `GetBu` and 零部件帐, call `Show`, and read the grid's `DataSource` through `Member`. The only name expected under 盘存名称 is the current parts count. That single assertion covers both filters: the book type drops the finished-goods row and the date window drops the old one.

Six months back is well outside a three-month window, so the test doesn't hinge on exactly where the boundary falls. I keep it that way on purpose, because the exact cutoff isn't what I'm pinning. The form is wrapped in `Using` so it is disposed even if the assertion fails. Every name carries the tag, which keeps the rows apart from other runs sharing the database.